A real robot sends its signal's size to the exchange as if it were lots, but signal sizes are in shares. On a security with a lot of 10, an entry of 10 shares goes out as 10 lots (100 shares). The robot's order should go out in whole lots, while the robot's own bookkeeping stays in shares, so position and fills match what was actually meant.

Right now GetSignalOrderPair passes signalPoint.OperationSize straight to orderManager.TryCreateOrder. It then copies the client order's Quantity into the robot's own order as both Quantity and Rest. The exchange order's quantity is in lots, so a signal of 10 shares on a lot of 10 becomes 10 lots. The robot's order then also records 10, which happens to look right in shares even though 100 shares were sent. I want to divide OperationSize by TradingSecurity.LotSize, guarded with Math.Max(1, …) so an unset lot of 0 doesn't throw, and send that many lots. The robot's own order should keep Quantity and Rest at OperationSize in shares, because fills arrive in shares and the position is counted in shares. If the division gives 0 lots, I won't call TryCreateOrder at all. The clientOrder stays null, so the existing error log and unsent-signal path handle it.

Integer division drops any remainder. A signal of 15 on a lot of 10 sends 1 lot while the robot's order still says 15 shares. That mismatch probably deserves a later look, but signals are expected in multiples of the lot. A test should place a 10-share entry with LotSize 10 and assert that exactly one order goes out with Quantity 1. It should then fill 10 shares and check that CurrentPosition reaches 10.